The trophy case view model reads the metric-units preference through an unclearly named field, bvw, and should instead get it from the settings router service that owns that preference. This keeps it in line with the other view models being cleaned up to use clearly named services.

Today the trophy case setup builds its setupParams from the environment's library client id and secret, a token from fenrevioApi, and a useMetricUnits value that comes from awaiting GetIsMetric on bvw. That field name says nothing about what it is, and the base view model is being reworked so view models pull named services rather than opaque fields. The post-workout view model is moving from bvy to workoutSettings in the same way. The metric setting lives on ISettingsRouter in Wolf.Core.WebView, so I'll resolve that through Mvx at the call site and add the namespace import.

I could add an ISettingsRouter field to the base alongside the other TryResolve'd services. But only this setup path needs it, so resolving it here seems enough. Mvx.Resolve throws if nothing is registered, unlike the null-tolerant base fields. That is worth checking against the app's registrations. A test should confirm that setupParams still carries the metric flag that ISettingsRouter reports.